Several console tests simulate keyboard shortcuts by reflecting into the form's private FormMainOperator_KeyDown and FormMainOperator_KeyUp handlers, and each one does it differently. Some send only KeyDown. Some skip the modifier key's own press before a Ctrl chord. Some send Ctrl+Z as a single event. These copies can drift apart, so a test may end up driving the console in a way a real keyboard never would. I want one shared, faithful way for these tests to press a key or chord: the modifier goes down by itself first, then the key, then the key comes up. The tests' intent should stay unchanged.

In this file, the queue test presses F12 by looking up both handlers by name with NonPublic and Instance binding flags and invoking each with a KeyEventArgs for F12. The demolitions test is more careful. It parses the shipped CallDemolitions hotkey, such as "Ctrl+D", into a modifier and a key. If there is a modifier, it sends a KeyDown for the modifier's own virtual key: ControlKey, Menu or ShiftKey, combined with the modifier flag. Then it sends KeyDown for key|modifier and KeyUp for key|modifier. A comment explains that ordering. The search tests elsewhere do something weaker. One sends ControlKey|Control and then Z|Control but never a KeyUp. Another sends only Z|Control with no preceding modifier press. The same job is written four ways, and only two match real keyboard input.

I'll move the demolitions test's sequence into a static helper on RoomDialogDriver, which already collects the shared console-driving code, and give the modifier a default of Keys.None. Both call sites here then shrink to one call. The F12 call keeps its KeyDown-then-KeyUp behaviour. The Ctrl+D call keeps exactly its current events. The comment about the modifier going down first moves to the helper's summary, so I'll drop it from the test. The two search helpers in other files switch to the same call. That changes what they send: they now include the bare Control press where it was missing, plus a trailing KeyUp. I think that's acceptable because it is what a real user produces, but whether the handlers react differently to the extra events probably still needs a look.

I'm keeping reflection rather than making the handlers internal or using a real input API. The tests already depend on the handler names, the form is shared across console types, and real input would bring in window focus.

Edge cases: only Control, Alt and Shift map to their own key. Any other non-None modifier falls through to ShiftKey, just as the existing code does. Combined modifiers aren't supported. The existing assertions still pin the outcomes: the transfer command string for F12, and the ConnectExt string for the demolitions hotkey on each console type.